Every time the initialisation code runs, the CRMStatusyOperatora table is dropped and recreated. This wipes all saved operator statuses on each start. The table should be rebuilt only when it still has the old structure, without StatusStartowy. Once it has the new structure, its data must survive restarts.

Right now the routine calls baza.PolBezW("drop table CRMStatusyOperatora") with no condition. The create query after it only checks whether the table exists, and after the drop it never does, so the table is rebuilt every time. The drop was meant to move old installations to the new StatusStartowy column and three-part key. As written, it also deletes the operator status rows of installations that are already migrated. It runs outside the create transaction, and when the table is missing the drop probably fails quietly.

I'll make the drop conditional inside the SQL itself. It should fire only when the object exists as a user table (the same sysobjects/IsUserTable check the create uses) and COL_LENGTH('CRMStatusyOperatora','StatusStartowy') is null. An old table then gets dropped and recreated. A new table is left alone, and the existing not-exists guard skips the create. A missing table just gets created. I'm keeping the data loss on the old-schema path, because the key changes, and I'll fix the comments to say so. A test should check three things: rows persist across two runs on the new schema, an old-schema table ends up with the column, and a fresh database works.